The harness data model's exporter and importer factories switch on object IDs using the old `cObject_Harness…` names from `Rt_Schematic.TObjectId`. Elsewhere in the schematic data model, object-ID references are moving to one consistent `e`-prefixed naming. Harness wiring diagrams, layout drawings and libraries should keep reaching the right exporter and importer once the old names go away. Dispatch behaviour must stay exactly as it is: same types, same factories, same error for anything unsupported.

In `HarnessDataModel`, the export path and the import path each switch on `obj.GetObjectID()`. Each has three cases: harness wiring diagram, harness layout drawing and harness library. Every case hands off to its matching `Create…Exporter` or `Create…Importer`. The import switch throws an `ApplicationException` for anything else. These cases are written against `Rt_Schematic.TObjectId.cObject_HarnessWiringDiagram` and its siblings. Other code in the data model is now being moved to the `e`-prefixed members, such as `TObjectId.eArc`, `eHarnessWire` and `eSheetSymbol`, so this class has to follow. Otherwise it probably stops compiling once the old spellings are dropped.

The fix is a straight rename to `eHarnessWiringDiagram`, `eHarnessLayoutDrawing` and `eHarnessLibrary`. Everything else stays as it is: the `Rt_Schematic.TObjectId` qualification, the casts to `ISchDataDocument` and `ISchDataHarnessLibrary`, the order of the factory arguments, the comment on the library exporter and the default branches. I keep the full qualification rather than adding a `using` alias or a static import. That keeps the edit small and avoids clashing with any other `TObjectId` in scope.

One thing I still need to check is that each new member carries the same underlying value as the old one. If it does not, a document could quietly fall through to the default branch and throw where it used to export. A useful test builds one object of each of the three harness kinds, asks for an exporter and an importer, and checks the returned type. It should also check that an unsupported ID still raises the same exception.